The launcher's window needs to be movable and resizable like a normal window. A press on its edges or drag area should resize or move the window. The launcher should also be laid out at the size of its largest window. Opening the launcher on the host's window should do all of this, so no caller has to wire it up by hand.

Today the surface has only the primary constructor, which takes a design size and the host. A static `_current` field and a static `Region` method already exist. `Region` decides whether a point, in the window's logical points, is a resize edge, a window drag or nothing. Nothing yet connects that decision to the window itself. So SDL never asks which region a press falls in, and the launcher window can't be dragged or resized by its edges.

I'll add a constructor that takes just the host. It chains to the primary one with `LauncherHost.Sizes[0]`, which should be the largest window size. It then registers the hit test through `SDL_SetWindowHitTest` as an unmanaged Cdecl function pointer to `HitTest`. Our own `SdlNative` binding has no managed delegate to capture state, so the static `_current` is how the callback finds the surface. I set it before hooking the window, so no call arrives while it is still null. A later launcher surface simply replaces it.

A test should pin down what `Region` returns at the edges, in the drag area and elsewhere. Whether the game's reopened window still has the hit test attached needs a look.